Three test classes (options, customer, shell) each carry their own copy of the same setup and teardown: snapshot the registry settings and the program's globals before each test and restore them afterwards. Some also repeat the same helpers for raising control events and running SQL against the test databases. The options tests should use one shared version, so the restore logic stays the same in every class.

Right now OptionsTests implements IDisposable itself. Its constructor calls Init, opens the ServiceAdmin key under HKCU, and records every value name and value plus every non-literal field of Start. Dispose deletes any value that was added, writes back the saved ones and resets the globals. It also has a private Raise that looks up the On-method on GetType(Control). CustomerTests and ShellTests have nearly identical copies, so a fix in one can silently drift from the others. I'm moving the snapshot and restore into a MustInherit ProgramTest base in the shared test support file, and Raise and Run into the TestSupport module. OptionsTests then just inherits ProgramTest and keeps an empty constructor.

One difference needs care. The shared Raise resolves the method on C.GetType() rather than on Control. OnLeave, OnLostFocus, OnValidated and OnMouseClick are protected members of Control, so a NonPublic|Instance lookup on the derived type should probably still find them. I should still check that no control used here overloads one of these names in a way that makes the lookup ambiguous. The base Dispose also hides Main, which OptionsTests never did, but that should be harmless if Main isn't shown. The existing option tests should pass unchanged and still leave the registry and globals exactly as they found them.